The command-line designer host cannot work with drivers that collect their connection data through their own screen, such as the new Sybase ASA and ASE drivers. Such drivers have no connection-data collector, and the current path assumes one, so running the catalog command with them fails instead of connecting. Users should be able to pass these drivers' connection elements on the command line as NAME=VALUE, with NAME being a connection element name matched case-insensitively. When nothing is given or a name is unknown, the error should list the valid names and mention the driver's own connect screen.

Right now ApplyConnectionData calls driver.CreateConnectionDataCollector() and goes straight on to GetConnectionDataProperties(collector), then sets each value on a collector property and calls InitTestConnection. Nothing checks whether a collector exists. The Sybase ASA and ASE drivers implement IDBConnectionDataControlProvider and gather their data through their own controls, so they probably return null from CreateConnectionDataCollector. For them the command fails with a null reference or some other unhelpful error before anything is set, and the catalog command can't be used with them at all.

The fix belongs at the point where the collector is created. If it is null, I set the values directly on driver.ConnectionElements, keyed by the ConnectionElement enum, and return null. I'm updating the returns doc to say null means the driver has none. I also thought about driving the driver's own control headlessly, since CreateConnectionDataControl exists and the screen tests type into its text boxes. That would tie the command line to WinForms and to private control names. The connection elements are what the driver reads in ConstructConnectionString anyway, so setting them directly is simpler and stays independent of the UI.

To keep ApplyConnectionData readable, I'm pulling the property-setting loop out into SetConnectionDataProperties. The collector branch then becomes: set the properties, then InitTestConnection, with the same "incomplete or invalid" ArgumentException as today. The new path lives in ApplyConnectionElements. After checking that values are given, that method calls driver.Reset() so leftover elements don't mix with the new ones. It then parses each key with Enum.TryParse, ignoring case. TryParse also accepts numeric strings, so I add an Enum.IsDefined check to reject numbers that don't map to a defined member. With no values at all, I throw rather than connect with empty elements. Both errors carry one description. It names all the ConnectionElement members via Enum.GetNames and points to the connect command, so the user can see what is expected. Values are stored as given, since the elements are text.

Separately, I'm moving the catalog retrieval, printing and optional XML output out of Run into a public RetrieveAndPrintCatalog(driver, options). I'm doing the same for the exception-chain reporting, into ReportError. The error message points users at a connect command that works with the driver's own screen. Such a command would need the same retrieve, print and report steps once that screen has filled the driver. Making these methods public lets it reuse them instead of copying them. Run keeps its behaviour: it returns 0 on success, and on any exception it reports the message and inner messages and returns 1.

How the ASA and ASE drivers behave is mostly covered by the screen tests, which check the connection strings built from their elements. Something I still need to look at is what RetrieveCatalog does with a driver that has no catalog retriever. The driver comments say neither Sybase driver has one, so the catalog output may be empty or the call may throw. That path should fail with a clear message rather than crash.

Tests for this file should cover several cases. A driver without a collector gets its elements set case-insensitively, and ApplyConnectionData returns null. An empty value set throws an ArgumentException whose message lists the element names. An unknown name throws and includes the bad key. A numeric key that isn't a defined member is rejected. Elements set before the call are cleared by the reset. Finally, a driver that has a collector behaves as before, including the incomplete-data error.